The partial class of NotaFiscalSaidaService that builds the outgoing transfer invoice (the one with TipoNF 13) no longer compiles. It imports namespaces that do not resolve, repeats some imports, and uses enum members that the current entity and common types no longer define. Those members are the invoice type, the stock-integration mode and the lot status used to find a batch. Sibling services in the fiscal layer have the same trouble. The file needs to build again against the current types while still producing the same transfer invoice, with the same stock behaviour and lot selection as before.

This part of NotaFiscalSaidaService fills in a new NotaFiscalSaida for a transfer. It sets the delivery UF from the commercial address of filialParaCfop, TipoNF to 13, CodigoFilTransf from dados.CodigoDeposito, and a few integration flags. Then, for each lot on each item, it looks up the internal lot code through ObterLotePorTonalidadeBitola. That lookup takes the lot, the branch, the product, gauge and tone codes resolved from their descriptions, and a lot status. Today the code refers to TipoNotaFiscal.Saida, EstoqueNotaLogOperacaoEntradaSaida.NOTALOG and Comum.SituacaoLote.Saldo, and the compiler rejects those names.

The cause is probably that these enums and namespaces were reorganised somewhere else. The sibling services hit the same kind of break. The entry-invoice code used TipoNotaFiscal.Nacional and EstoqueNotaLogOperacaoEntradaSaida.Sim, and the devolution switch used SituacaoDevolucao members with older spellings. In those places I move to TipoNotaFiscal.NotaFiscal and EstoqueNotaLogOperacaoEntradaSaida.AtualizaQuantidadeItemFilEst. I use the same two members here so that the outgoing and incoming transfer invoices stay consistent. For the lot lookup, the nearby comment speaks of batches "with a balance", and SituacaoLote.Liberado is the member that means a batch is available for movement. I still need to check the enum definitions to confirm the stored values and meanings match what the old names meant. A rename that quietly changes a persisted code would be worse than a build error.

The imports are the other half of the problem. Several point at namespaces that do not exist, or that this file never uses: cupom repositories, NFe services, CFOP services, mapping and WCF helpers, the Orcamento rules, AppContext, and a static import of NotaFiscalEntradaFiltros. Comum.Extensions appears twice. I would rather delete what is unused than hunt down the new homes of types nothing here touches. The repository namespaces that are still needed (Cliente, Comum, Produto.Lote, Produto) get the full GalraRo.Repositorios prefix. Inside GalraRo.Fiscal.Servicos, with a local alias named Comum in scope, the short relative names are ambiguous or fail to resolve. I leave the Comum alias alone, since Comum.SituacaoLote depends on it, though what the alias is for is unclear.

One risk: removing imports from this partial file cannot break other partials of NotaFiscalSaidaService, because using directives are scoped to each file. It can, however, remove an extension method that some line in this file relies on. The first things to recheck are calls that look like extension calls, such as conversions on parameter strings. I also need to make sure nothing here still uses AppContext or the Regime and Orcamento domain types whose imports I am dropping.

Other files need the same treatment. The WCF orcamento service has a large block of dead imports. The delivery-confirmation service compares against TipoVersaoSistema, which becomes GalraRo.Comum.VersaoSistema.Eletro and HCU, and reaches NotaFiscalSaidaRepository through a relative namespace, which becomes NotaFiscalSaida.Repository. The devolution and entry-invoice service needs its enum names fixed. Any further callers of the old enum members need a search across the solution.

The first test is that the solution builds. Beyond that, a test should create a transfer invoice through this path and check several things. Tipo should be TipoNotaFiscal.NotaFiscal. IntegracaoComEstoque should be AtualizaQuantidadeItemFilEst, matching the entry side. The lot query should be issued with SituacaoLote.Liberado and return the internal lot of a released batch. A batch in some other status should not be picked.